In the marriage screen class, UIMarryLayer, the working lists that track which bride slots are still masked are called "judges", along with the reset method and the local variables in the ugly-wife removal and the low-bride odds logic. Nothing on this screen is a judge. The slots are wives, and the sibling fields already say so. The mismatch makes the slot bookkeeping harder to follow and invites mistakes when someone edits the removal or probability code. I want these names to match the wife terminology, with no change in behaviour.

The class keeps two full slot arrays, _maskWifeArray and _unmaskWifeArray, and two working copies that shrink as ugly brides are removed. The working copies are named _tmpMaskJudges and _tmpUnMaskJudges. The method that refills them from the full arrays is resetMaskAndUnMaskJudges, and Refresh and reselectWife both call it. In doPassOneUglyWife the locals are tmpJudges and randomJudge, and the odds code reads the unmasked working list through a local called tmpUnMaskJudges. Every other slot name in the class talks about wives. The "judge" wording is unclear here and only gets in the way when reading how the slot indices line up.

The fix is a pure rename. The fields become _tmpMaskWifes and _tmpUnMaskWifes, and the reset method becomes resetMaskAndUnMaskWifes. In doPassOneUglyWife the locals become tmpMaskWifes and randomMask. In the probability block the local becomes tmpUnMaskWifes. I use the "Wifes" spelling, which keeps the "Wife" stem that _maskWifeArray and reselectWife already use. Moving to "Wives" would mix two conventions in one class. I also call the picked image randomMask rather than something like randomWife, because it is an Image taken from the masked list, not a wife record. The real wife value is the separate local that MarryUtils.getRandomWife returns just below, and a second "wife" name there would be confusing.

I considered folding the two parallel working lists into a single list of slot indices. The comments stress that both lists are filled in the same slot order and trimmed at the same position. That restructuring would change behaviour-bearing code, though, and this task is only about naming. So I keep the parallel lists exactly as they are. They are still cleared and refilled in resetMaskAndUnMaskWifes, and both still drop the same randomIndex. The IndexOf lookup still maps back to the fixed slot index in _maskWifeArray.

Nothing should move in the logic. The guard in the removal check still refuses when the masked working list has a Count of 1 or less, and it still shows the same prompt text. The random pick still uses CSUtils.randomInt over 0 to Count minus 1. The odds block still sets testOne to 0.25f at a count of 2 and to 0 at a count of 1. The one thing to watch is that every reference is renamed together. If one is missed, the build breaks, which is preferable to a silent mismatch. A missed field would probably mean a stale member left unused.

The renamed method and fields are private, so other files should not be affected. Still, I should search the project for the old names in case reflection, a string-based lookup or an editor script refers to them. That is unlikely for private members, but it is cheap to confirm. The Refresh and reselectWife callers are inside this class and get updated with the method.

Testing is about showing nothing changed. After opening the screen, both working lists should hold all slots. Removing an ugly bride should unmask the slot at the index IndexOf gives, and shrink both lists by one at the same position. Removal should be refused when only one masked slot remains. The low-bride threshold should still follow the list count as before. Running the existing flow (open, remove, reselect) and checking the lists reset in full on reselectWife would cover it.